The Stornierung sending method is hard to read and search because several local names say something other than what they hold. The variable called "bundesland" actually holds the Steuernummer from the Sendungsprotokoll. The list collected per state is named "datenlieferant" but holds Stornierung items. The ERIC validation-result variable contains a look-alike character, so a plain search for its name finds nothing. Please give these locals names that match their contents and tidy the ERIC return-code declaration. Behaviour must stay exactly the same: the same blocks, KmIds, error codes and messages.

The method builds Nutzdatenblöcke for Stornierungen. It walks the records, and each time the trimmed ElsterBundesland changes it closes the previous block and starts a new list. The last block is closed after the loop. For every record it also builds a KmId from zeitraumVonStr, zeitraumBisStr, a local called bundesland, the Ordnungsmerkmal and the current minute. Then it runs eric.CheckXML and maps the return code to messages and ErrCodes. The logic is fine. The names are the problem. The local bundesland is assigned from sendungsprotokoll.Steuernummer, and a real state variable, curBundesland, sits right next to it. A reader of the KmId line would assume the state goes into the ID when it is really the tax number.

The list of StornierungCType is called datenlieferant, which suggests the Datenlieferant header data. It is actually the collection of Stornierung items that ends up in Nutzdaten.Items. The out variable from CheckXML, validationresultXMLСheck, has a character in the "Check" part that looks like a Latin C but is a different code point. It compiles, because every use has the same character, but searching for the obvious spelling fails and retyping the name by hand produces a compile error.

I rename bundesland to steuernummer, datenlieferant to stornierungen, and the validation variable to the plain Latin spelling validationresultXMLCheck. Each rename has to reach every use. For stornierungen that means the null check that decides whether a previous block exists, the re-creation when a new state starts, the Add of stornierungDT, both ToArray calls, and the final null check after the loop. For the validation result it means the declaration in the out argument, the GetReadableValidationResult call, the detailed error text, and the default branch message. If I miss any use of the old look-alike spelling, the build fails, which at least makes the mistake obvious. I also shorten EricModule.eric_fehlercode to eric_fehlercode. That name probably already resolves through an existing using in this file, since nothing else changes, but I still need to confirm it compiles.

Renaming is the right scope here. Splitting the duplicated Nutzdatenblock construction into a helper is tempting, since the block is built twice. But that would change structure in a change meant to be behaviour-neutral, so I leave the two constructions as they are. I also leave the KmId formula alone. Only the name of its Steuernummer part changes; the order of the concatenation stays the same. The grouping comments stay valid as well, because they describe curBundesland, which keeps its name.

Edge cases are mostly about keeping the null semantics. stornierungen starts as null, and that null is what prevents an empty block before the first state, so the initial assignment must stay null rather than become an empty list. Likewise, the trailing block is added only when at least one state was seen. None of the switch branches on ret change their codes or text, apart from the variable name that gets interpolated.

A test should pin down that the output is unchanged. For records spanning two states, it should check that two Nutzdatenblöcke come out, each holding only its own state's Stornierungen, and that no block appears for an empty input. It should also check that the KmId still contains the Steuernummer between the period bounds and the Ordnungsmerkmal. On the validation path, the message passed to resultHandler should still include the raw validation text.